The attendance report service still carries the old product's identity. It lives under the GalvoVan namespace, imports GalvoVan data, model, mapping and repository namespaces, and takes a BriletroDbContext named briletroContext. The rest of the solution is being moved to the BeasBusiness naming, with BeasDbContext as the database context. Until this service follows, it will not compile against the renamed types and will keep exposing outdated names. It should use the BeasBusiness namespaces and the BeasDbContext context. Lookups, trimming, duplicate checks, deletion of lines and the reference checks must behave exactly as they do now.

This service implements IAttendanceReportsRepository over a BriletroDbContext stored in a field called briletroContext. Every operation runs through that field. Lookup by name compares trimmed ReportName values. Create throws InvalidOperationException if a trimmed match already exists and stamps ModifiedTimestamp and ModifiedUser. Update is keyed by the trimmed name and throws KeyNotFoundException when the report is missing. Delete calls EnsureNotReferencedAsync and then removes the header together with its AttendanceReportLines in a single SaveChanges.

The need is a rename, not a behavioural fix. The data context type is becoming BeasDbContext, and the GalvoVan root namespace is becoming BeasBusiness across Data, Mappings, Models, Services and Repositories. Other files, such as the line service and the personnel shift model service, are being renamed the same way. This file references those namespaces and that context type, so it has to move with them or the build breaks.

I'm doing a straight rename. The namespaces, the injected type and the field name all change together: the field becomes beasContext, so the name no longer points at the old context. I could have kept the field name and only swapped the type. That would leave a misleading identifier behind, and the sibling services are adopting beasContext, so consistency wins. I'm keeping the explicit constructor and readonly field rather than switching to a primary constructor, even though another AttendanceReportsService variant does use one. Changing the structure or the exception types here would mix refactoring into a rename, and callers may rely on InvalidOperationException and KeyNotFoundException.

The risk is a missed reference. Every DbSet access must point at the new field: AttendanceReports, AttendanceReportLines, Personnel and PersonnelRuleWorkingTimes, plus each SaveChangesAsync call. A leftover briletroContext would simply fail to compile, so the compiler catches most mistakes. What it won't catch is behaviour silently changing during the edit. I have to keep the Trim comparisons, the null guards on ReportName in EnsureNotReferencedAsync, and the single SaveChanges in delete, which is what prevents orphan lines.

Elsewhere, the dependency injection registration probably needs to register BeasDbContext instead of BriletroDbContext, and the interface's namespace has to match the new using. Those likely change in the other files. I still need to check the DI setup and any test projects that construct this service with the old context type.

Tests should pin down that behaviour survives the rename. Use an in-memory or test BeasDbContext. Creating a duplicate name that differs only by padding should still throw. Get and update should resolve padded stored names. Delete should remove the header and all its lines together. Delete should refuse when Personnel or PersonnelRuleWorkingTimes reference the report, and the header should remain afterwards.